The pipe profile tool queries a recordset every time the user clicks a pipe, and again for each pipe point when the profile is built. None of these recordsets are released. They are either overwritten by the next query or simply dropped when a check fails. Over a working session this leaks native resources. Every recordset the tool opens should be released once its data has been read, including on the error paths, and the tool's behaviour and messages should stay as they are.

Today the click handler queries a recordset for the selected pipe, copies zddh, gj, cd and the other fields into a new row of dtSelect, and leaves the recordset open. The else branch, which clears the chain and shows the "information error" tip, also leaves it open. The build step loops over dtSelect and reassigns the same recordset variable to a gsGuanDian query on qsdh. For the last row it reassigns it again for zddh. Each earlier recordset is orphaned, and the outer failure branch drops its recordset too.

The fix is to call ComsStatic.RecordsetDispose at each of these points. In the click handler it goes right after the fields are copied into the row, and at the start of the error branch. In the build loop it goes just before each reassignment, and at the start of the "构建查询结果失败" branch. Other analyst tools are getting the same helper, so I'm reusing it instead of wrapping each query in using blocks. A using block would be awkward here because one variable is reused across iterations.

There are edge cases to check. The first dispose inside the loop runs on whatever recordset holds on entry, so I need to confirm RecordsetDispose tolerates null or an already-released object. I should also check whether the final gsGuanDian recordset is released after the loop, since nothing in this method obviously handles it. A test should click through a chain of pipes, build the profile, and hit both error branches. It should confirm the points and messages are unchanged and that no recordset stays open afterwards.